While I drag a character over something it can sit on, its legs give no hint that releasing will seat it. The legs should switch into a ready-to-sit pose as the character passes over a seat's sit area, and go back to default when it moves away. This gives the player feedback before they let go.

Right now the character only adds body-part triggers for the body and the two lower arms. Those handle mouth and hand reactions when something is dragged near them. Nothing watches the legs, and part triggers are switched off for characters on layer 9, so a dragged character has no leg colliders looking for seats. The seat's platform detection area is on layer 11, and release-to-sit already happens there. So I want a per-leg trigger that reacts to layer-11 colliders. Its OnTriggerEnter2D calls leg.AddTargetItem when the owner is being dragged and the seat's CanSit() passes, and its OnTriggerExit2D calls RemoveTargetItem. I'll keep the leg colliders enabled whenever isDrag is true, even when the other part triggers are off.

The scene test should touch the standing character, move it to the chair spot (59.5, -1.5), and check that both legs read Leg.State.ReadyToSit after 30 frames. Then it moves to (65, 0) and checks Default again, releases, waits, and the existing DragItem sit check still passes.